The end-turn button script no longer compiles against the current game model and libraries. The GamePhase values it checks (PlacingAnimals, PlacingBuildings, TradingAnimals) no longer exist. Its imports of SimpleJSON and the alvetro.RunLoop namespaces appear to be unused. The button should build again and still decide correctly between ending the whole turn and ending only the current action.

Right now OnClick hides all animal zones, then checks whether currentPhase is PlacingAnimals, PlacingBuildings or TradingAnimals. In those phases it calls RequestEndTurn on the MessageManager; otherwise it calls RequestEndAction. Those enum members are gone from GamePhase, so this is a compile error. The same breakage hits the sibling scripts: EndActionButton, the placement managers and the AI commands are all moving to the current names, such as BreedingPhase, zfMonoBehaviourSingleton and Knechthuette. The SimpleJSON and alvetro.RunLoop using directives look unused here and in EndActionButton, so I'm dropping them rather than keeping dead dependencies.

For the phase check I'm mapping onto GamePhase.BreedingPhase, the same value the AI commands now use. Writing it three times keeps the shape of the old condition, but it collapses to a single-phase test. The comment above still talks about three phases, so both the comment and the condition need a follow-up look to decide which current phases should really end the turn. A test should pin that in BreedingPhase the click sends RequestEndTurn for PlayerId, and in any other phase it sends RequestEndAction.